The stamp screen's controller no longer matches the stamp filter factory, which now takes a second argument alongside the stamp set. The controller must build its stamp filter list against the new signature and keep behaving as it does today, so the stamp screen still builds and filters stamps the same way.

Right now UpdateStampFilterInfoList fills mFilterInfoList by calling StampFilterFactory.Create with only mStampSet. The factory's Create now expects a second argument, so this one-argument call no longer matches it. This screen does not need whatever the new argument provides, so I pass null explicitly. That keeps the current filter list and avoids inventing a value here. I also import EvdeMex.App.ReversiD.Alerts, probably because a type used in the factory's new signature, or by code this controller now touches, lives in that namespace. Elsewhere a bare null passed to Alert.Create had to be cast to Action<IAlert, int> to avoid an ambiguous overload. I still need to check whether Create has overloads that would make this null ambiguous too.

The call stays inside the protected virtual method, so subclasses that override it are unaffected. I still need to confirm that the factory accepts null for the second argument and falls back to its previous behaviour. A test should pin down that, for the same mStampSet, the resulting filter info list matches the one produced before the signature change.